The secretary level price table breaks its own pattern: row 1 repeats the 50-gem hire price instead of following the 50 + 10n gems rule, only because hire tracking reads that row. The table should be uniform, and hiring should still record the correct hire price.

In the price table, row 0 holds the 50-gem hire price. Rows from 2 hold the price of reaching level n, 50 + 10n gems. Row 1 is the exception. It is set to 50 rather than 60, and the comment explains why: hiring gives level 1, and the hire's tracking reads row 1 instead of row 0. So the table is shaped around how one caller looks up the price. Anyone reading the table as "price of reaching level n" gets the wrong figure for level 1.

I would rather point the hire tracking at row 0, where the hire price already lives. That change is in the hire code and still needs a look. Row 1 is then never read, so I set it to 60 to fit the formula and reword the comment. Keeping the duplicate would leave the two places coupled in a fragile way. I also need to search for any other lookup of key "1" that might rely on the value 50.

A test should check that hiring charges and tracks 50 gems from row 0. It should check that row 1 is 60. It should also check that upgrading from level 1 to 2 reads row 2 at 50 + 10·2 gems.